The custom-forms workflow test does not exercise what users do. It opens the form directly, so it skips the kartabl (inbox) path a receiver uses to open a referral's form. It also has to sleep-poll the database because saving returns before the paused workflow has been written. The test should open the referral from the admin's kartabl and save the form twice. The first save should start a workflow and the second should resume that same instance to completion, with no waiting. Otherwise a save followed quickly by a resume can race the store.

Today `Workflow_StartsForAReferral_ThenResumesAtItsBookmark` inserts an Erjah row with no receiver. It builds `FormCustomFormMainNew` in Update mode straight from `ErjahDAL.Select` and clicks btnOk. It then loops up to 50 times with `Thread.Sleep(100)` until a WorkFlowInstances row joined on the Erjah's `WfInstanceId` shows "Idle" on the first run and "Closed" on the second. The polling exists because the workflow runner's wait handle is released in the `Idle` callback. Idle fires before the instance store has persisted the paused workflow, so the UI returns while the row is not yet there. An immediate second save could then look for a bookmark that isn't stored.

The real fix belongs in the runner: the `Idle` handler stops setting the event, and the waiter is released once the instance store has written the paused state, or on failure. With that, the test can drop the sleep loop and assert right after the clicks. I also want the test to drive the kartabl rather than construct the form by hand, since that is how a referral's form is actually opened. So the Erjah row gets `GReceiverID` set to the admin, which should make it show up in the admin's inbox. The insert also moves to parameters instead of concatenated GUIDs, using the shared `Ui` helpers the other tests are probably moving to as well.

Inside one `frmMain`, I position `kartablBS` on the referral by its `GErjahID` and press btnActivity. In the form that opens, I post a btnOk click followed by `Close` via `BeginInvoke`. I do this twice. The lookup depends on the kartabl list containing the row; if `FindIndex` returns -1 the position would be wrong, and that probably still needs a look if the kartabl filters by something beyond receiver.

Afterwards the test should pin down three things. The joined query returns 2 rows for the referral, exactly 1 of them Closed, and `OperKind` is 248. The unhandled-exception policy added to the generated config probably matters too: a background workflow fault should not silently kill the test host. That setting may need checking against how the test process loads its configuration.